When a role's effect ID changes, for example on a level change, the new looping effect plays but the old one is never removed. The effects stack up on the role. Only the effect for the current ID should remain visible.

Right now the setter that compares aEffectID to mEffectID stores the new ID and calls UpdateEffect. UpdateEffect calls EffectController.PlayLoop with the name "Effect_" plus the ID zero-padded to five digits, and it parents the effect under this.transform. Its comment says outright that the loop is not cancelled there when the ID changes, so each level change leaves another looping child behind. The fix is to find the old child by that same name while mEffectID still holds the old value, destroy it if it exists, and only then assign the new ID and call UpdateEffect.

I use transform.FindChild with the same name format instead of tracking the spawned object, because PlayLoop's return value isn't used here and the name is fully determined by the ID. Edge cases: when the old ID is 0 no effect was spawned, so the lookup finds nothing and the null check skips the destroy. FindChild only searches direct children, so I still need to check that PlayLoop parents the effect directly under the given transform and keeps that exact name, with no suffix such as "(Clone)". GameObject.Destroy is deferred to the end of the frame, which is fine because the new effect has a different name. I'll also update the UpdateEffect comment. A test should change the ID twice and assert that only one effect child remains, named for the current ID.